The schema update job misreads the repository schema status. It updates the schema when the status says it is fine, and it never updates a database whose schema is actually old. It should update only old schemas and report other statuses correctly.

Today the job reads `GetDatabaseSchemaStatus()` from the registration and switches on it. It calls `UpdateRepositorySchema()` and then synchronization only in the `OK` case. The "up to date" message is tied to `UpToDate` and the "newer version" message to `SchemaIsNewer`. The status enum now probably uses `OldSchema`, `CreatedAndReady` and `NewerSchema`, so those cases need to match the new names. The key point is that an update must follow an old schema, not a healthy one. Running the update against a current database, while skipping outdated ones, is the real bug.

I keep the result codes 0, 2 and 3 and their message texts as they are, and only change which status leads to each branch. The comment should say that only an old schema triggers an update. I still need to check how any other enum members fall through the switch, and find other callers of the old names. A test should show that `OldSchema` updates and returns 0, `CreatedAndReady` returns 2 with no update, and `NewerSchema` returns 3 with no update or synchronization.